Clicking the print-form button when no real-estate case is loaded crashes with a null reference error instead of doing nothing. When nothing is selected, the button should simply return quietly, because users hit it before choosing a case.

In btnImprForm_Click the handler reads tramiteInmActual.NumeroTramite.Trim() twice before it checks whether tramiteInmActual is null. The first read is passed to TramiteLeer and the second to PersonaListarPorNroTramiteVisaMultiple. So when no case is loaded, the first dereference throws before the guard is reached, and the guard never does its job. The fix is to move the null check to the very top of the handler, ahead of the sender cast and both remote calls. That also puts both service calls behind the guard. Adding a null-conditional on each access would be clumsier and would still call the service with a null number, so the early return is better.

The later check for an empty NumeroTramite stays as it is. A null NumeroTramite on a non-null case would still fail at Trim(), but that is a separate concern. A test should click with tramiteInmActual null and confirm there is no exception and no remote call.